The pages that build the menu permissions from the session identifier create their ADO connection and recordsets through the page's Server helper. We want every such page to create these objects in one consistent way that no longer depends on that ASP-compatibility helper, while the menu results stay the same.

Right now this page, like the sibling pages, reads Session("idenvalidar") and creates an "Adodb.connection" and two "Adodb.recordset" objects with Server.CreateObject. It then sets ConnectionString from Application("ConexionAsp") and opens the connection. Tying object creation to the Server helper probably ties these pages to AspCompat-style hosting. I would rather use Visual Basic's own late-bound CreateObject with the same ProgIDs. That keeps the variables as Object, so every later call on con, R and R1 stays unchanged.

Only the creation calls change. The session lookup, the connection string source and the queries stay as they are. An unregistered ProgID should still fail at creation, and Open still fails when ConexionAsp is unset. I apply the same switch to each page that carries this pattern. One page has a comment saying Server.CreateObject is the reason for AspCompat mode, which becomes stale and needs a look. A test should confirm that, for a given session identifier, the page opens the connection and produces the same permission flags as before.